The transaction forms in this file still log their failures with the old error value of the shared event-type enum, which has been renamed across the project. Until they follow suit, the file will probably not build, and any error they do log would sit under a different category from the rest of the application. Every save and load failure in this form, whether a database error or any other exception, should be logged under the project's current error event type. What gets logged and what the user sees should stay exactly as it is.

This form has six catch blocks that call Program.LogEvent with REventType.Error. Two catch a SqlException. They roll back and null out dbTrans, log sqlExcep.Message along with sqlExcep.Number, show the text from DBH.GetUserFriendlySQLError through Msg.ShowWarning, and return false. Two are general exception handlers on the insert paths. They show "Could not perform the requested operation due to following error" and log a message built from ex.GetType() and ex.Message. The other two build exMsg, append ex.InnerException.Message when there is one, and log that text. Apart from the event type, none of these lines need to change.

The cause sits outside this file. The same form classes are moving to a renamed set of enum members. REventType.Error and REventType.ErrorEx both become REventType.iTError. FormMode.Read and FormMode.Add become ReadRecord and AddRecord. LedgerBalanceDisplayMode.DoNotDisplay becomes NoDisplay. I still need to check the enum definition itself. If Error is really gone, every call site here fails to compile, and a stray match would otherwise put events in an old category. One thing I should note: sites that used ErrorEx also land on iTError. After this, there is one error category where there used to be two, so anything that filters logs by the old names probably needs a look.

I could keep Error as an alias in REventType, perhaps marked obsolete, and leave this form alone. I'd rather not. Two names for one value let the old spelling creep back into new code, and the sibling forms already switch outright. Editing the call sites keeps this file consistent with them, and the edit is mechanical: only the second argument of LogEvent changes. The messages, the method and class names from MethodBase.GetCurrentMethod(), and the SQL error number passed in the SqlException handlers all stay the same. The rollback, the dialogs and the false return values are untouched too.

On edge cases, both LogEvent overloads are in use: one takes the error number and one does not. I need to confirm that both accept the renamed member with no overload ambiguity. The SqlException paths call LogEvent before the warning dialog and the general paths call it after the error dialog, and that ordering stays as it is. I should also search this file for any remaining Error, FormMode or LedgerBalanceDisplayMode references that the sibling files had to rename. None appear in the blocks I'm editing, but a project-wide search for the old member names is the real check. That matters because other files change alongside this one.

For verification, the project has to build cleanly with no references to the old members left anywhere. Beyond that, a test should force a SqlException during save in this form. It should assert that exactly one log entry is written under iTError, carrying the SQL error number, with the same user-friendly warning shown and false returned. A second test should throw a non-SQL exception on the insert path and on the load paths. It should check that the same category is recorded and that the inner exception text is still appended when present.